Signing in to KSeF with a token is unreliable. When the server answers the authentication status check with 100, meaning authentication is still in progress, the token sign-in gives up and returns an empty string. The connection test does the same. Worse, when fetching the public key certificates, starting the session or redeeming the token fails, the sign-in crashes with an unhandled exception instead of ending cleanly. The reasons for such failures are also swallowed silently.

The wanted outcome: wait out an in-progress authentication, still respect cancellation while waiting, show the user why a step failed, and end a failed token sign-in with an empty string.

Today `Authorize` makes one call to `TokenValidation` and accepts only status 200. A 100 simply falls through to `return ""`. The other sign-in method in this class has the same single check: it calls `GenerateSessionToken` with a certificate, validates once and returns true on 200. It is probably `TestConnection`. Since the server can legitimately report 100 for a while after the session is initialised, both paths fail on a perfectly healthy sign-in. The fix is to ask again while the code is 100, with `await Task.Delay(1000)` between attempts. I use `Task.Delay` rather than another `Thread.Sleep` so the wait does not block the thread. I use the null-conditional `tokenStatus?.status.code`, so a null status leaves the loop and hits the existing null/200 check.

In `Authorize` the loop also has to stop when the cancellation token is signed. The current comment says cancellation is checked only once, after the challenge, and that the later steps cannot be interrupted. Polling is exactly where a user is likely to give up, so I add the check to the loop condition and rewrite that comment. The other steps stay non-interruptible.

The crash paths in `Authorize` all come from dereferencing results that can be null. `GetCerts` returns null on any exception, and `.Where` on it throws. If no certificate has the "KsefTokenEncryption" usage, `FirstOrDefault` gives null and `cert.certificate` throws. If `GenerateSessionToken` returns null, `SessionObject.referenceNumber` throws. If `GetTokenRedeem` fails, `AuthOperationStatusResponse.AccessToken` throws. A null `ChallengeObject` probably breaks the session step too, so I need to confirm how `GenerateSessionToken` uses it.

The method's contract already uses an empty string for a failed validation and null for cancellation. So the consistent choice is to return "" after each of these steps fails, and to use `?.` and `?? ""` on the redeem result. I could wrap the whole method in a try/catch instead. But that would blur which step failed, and it would also hide real bugs, so I prefer explicit early returns. The doc comment needs to say that a failing step also yields an empty string.

An empty string alone tells the user nothing. The two catch blocks that currently `return null` silently, in `GetCerts` and in the method before it (probably `GenerateChallenge`), should show `e.Message` via `MessageBox.Show` before returning null. The class already uses that for the cancellation notice. The `GetCerts` summary then needs to say it shows the reason. For the null-challenge early return, a short comment should note that the reason has already been shown. I should check whether `GenerateSessionToken` and `GetTokenRedeem` report their own failures, so those returns are not silent either.

The test should use the fake server in the test project. I would have it answer one status poll with 100 before 200, and assert that `Authorize` returns the access token and that `TestConnection` is true. Then it should refuse, in turn, the public-key-certificates, ksef-token and token/redeem paths, and assert that each sign-in returns "" without throwing. The fake server probably needs new settings for the number of in-progress polls and for a refused path, so it has to change as well. A message box during tests is something to keep an eye on, since it could block the test run depending on how `MessageBox` behaves there.